In the motion-vectors test scene, the non-instanced renderer never gets the motion data computed each frame. Its previous-model matrix also holds the position after this frame's move, not before it. The non-instanced object therefore shows no valid motion vectors. The renderer should receive, every frame, the previous matrices that match where the object was before it moved.

Right now OnSceneSetUp creates motionMPB and calls mrNonInstanced.SetPropertyBlock once. SceneUpdate then fills _PreviousVP, _PreviousM and _NonJitteredVP into the local block every frame. The renderer keeps its own copy of the block, so none of those per-frame values ever reach it. There is a second fault: _PreviousM is read from mrNonInstanced.transform.localToWorldMatrix after the loop has already moved the transforms in trsToMove. That makes it the current model matrix, which wipes out the object's motion.

My fix is to read the local-to-world matrix into a local before the move loop, use it for _PreviousM, and call SetPropertyBlock again at the end of SceneUpdate. I also reword the setup comment so it describes the copy behaviour. I could keep a field holding last frame's matrix instead. Reading it just before the move gives the same value as long as nothing else moves the object between frames, and it needs no extra state. If the renderer's transform is not in trsToMove, previous and current just stay equal. A test should put the renderer's own transform in trsToMove, step the scene, read the block back from the renderer and check the x translation of _PreviousM.